The survey class lives in one very large file that mixes unrelated features such as exporting, statistics and point editing tools. Those parts should live in their own files, and the main file should keep only what it still uses. Saving edited points and creating a convex hull shape must keep working exactly as before. The point database's modify call now takes an extra argument.

The main survey file pulls in a long list of namespaces: maps, the survey model, data source management, file export, setup forms, charting, GDI32, volume, the point cloud writer, Utils, the canvas CursorManager alias and the clipping plane system. Once the export source and beam counting code sit in separate partial files of DBSurvey and the area delete code sits in its own DeleteTool class, these imports are probably dead here, so I drop them. The DTM, find-gaps, GDAL and Dto imports and the Cylinder alias stay. If the build shows that one of the dropped namespaces is still needed, I add it back rather than guess. The point-saving method calls tree.db.modifyPoints(pts) directly and then resets the tree with GlobalSingleton.glp. The database method now takes a second argument. The new DeleteTool calls it as modifyPoints(changed, null, false, cb), so I pass null here as well, which probably keeps the old meaning. The Reset call that follows stays as it is.

In onCreateConvexhull I call GetConvexHull without the explicit this. That is only a style change: the same survey's pointDB and the same null argument go in. What a test should pin down is that the project compiles after the split. Editing points should still write through and refresh the tree. The convex hull shape should come out the same as before. The moved features should behave as they did before the split. That means the export with all, accepted or rejected points, the beam counts for the whole model or a polygon, and rejecting or accepting points in an area.